Scan-slot numbers such as 17 and 18 are passed as bare literals to the array cleanup and scan routines here and in other forms. Readers cannot tell which slot is blank and which is measure, and a mistyped number would go unnoticed. Named values should replace them, with no change in behaviour.

This handler clears slot 18 with Functions.Array_CleanUp and then calls DataScan_Measure on slot 17. The other forms use the same two numbers: 17 for blank cleanup when the form closes, and 18 for the measurement scan and its cleanup. So 17 means the blank scan and 18 means the measure scan. I am swapping each literal for the shared names Global.BLANK_SCAN and Global.MEASURE_SCAN, and the other forms get matching swaps for motor positions, auto-path modes, fixed optic paths and the 1 mm target factors.

This is a rename only, so I map each number one for one and leave the pairing of clearing 18 and scanning 17 exactly as it is. Whether this handler should clear the same slot it fills needs its own look, not a silent fix buried in a rename. A check should confirm BLANK_SCAN equals 17 and MEASURE_SCAN equals 18, so the calls reach the same arrays as before.